The field holding ".exe" in the page's file picker is named RiftCatExeName, yet it holds only a generic extension and is not tied to RiftCat's executable name. That name misleads readers. It should be renamed to say what it holds, with the same behaviour.

Today the page's selection handler takes the dialog's FileName and passes it to TheApp.TheConfig.SetRiftCatPath only if it contains the value of RiftCatExeName. That value is just ".exe", so the check accepts any path with ".exe" anywhere in it, as the summary comment already says. The name suggests a RiftCat-specific filename check that does not exist, so I am renaming the field to StrExeName.

This is a pure rename. The value, the Contains test and the call to SetRiftCatPath stay the same. A dialog has an identical field with the same use, next to its button that opens the software, and I am renaming it the same way so the two stay consistent. Another approach would be a single shared constant, but that is a larger structural change, so I leave it alone. No new test is needed beyond checking that both pickers still accept and reject the same paths as before.